When StoreToDB fails to write the dialog state blob, the error is only traced and the in-memory state is cleared anyway, so the state is lost silently. Callers need to learn that the store failed, and the in-memory state should survive that failure.

Right now StoreToDB snapshots the dialog property collections, strips values that can't be serialized, and writes them as one blob. The write is wrapped in a catch that only calls Trace.TraceError. Execution then falls through to _collectionCompose.Clear(), which wipes the in-memory state even when nothing was stored. RestoreFromDB then has nothing valid to bring back, and the caller thinks everything worked.

The smallest fix is to rethrow from the existing catch with a bare throw. That keeps the original stack trace, keeps the trace logging, and skips the Clear. I'm not returning a bool, because callers probably ignore it today. Callers of StoreToDB still need a look to see whether they can handle an exception now. The doc comment has to say that the state is cleared only on success. A test should force the write to fail and check two things: the exception reaches the caller, and _collectionCompose still holds its entries. On success the state should still be cleared.